The nested record declarations of PrintService are scattered across its partial files. Their data shapes sit next to unrelated printing logic, so they are hard to find and change. They should be grouped where they belong, with no change to printing behavior.

Today this file declares VariantSummary, the per-variant summary of examples, ranges, counts, the rare flag and the no-QR note, right beside PrinterPageInfo and EditOutcome. LabelThreadState in another partial file carries its whole positional parameter list inline above its restore logic. I want VariantSummary out of this file, and it probably belongs with the code that builds the summaries. I also want EditOutcome declared partial, so helper members for it can live in a separate part while its positional shape stays here. LabelThreadState becomes a partial record struct the same way, with its fields declared in another part.

Both parts of each partial record must not declare conflicting accessibility. A positional parameter list can appear in only one part, and the sealed or readonly keywords must not conflict. Nothing about behavior should change. A build plus the existing printing tests should show that equality, deconstruction and thread-state save/restore still work. I still need to check every VariantSummary user against its new location.